The helper that builds the 9-byte RS-485 frames used in the tests is private to one test class. It writes 0x55, channel 1, a command byte, four value bytes, then the plain and running sums of bytes 1 to 6. New test classes for other device groups also need to build and feed reply frames. Today each would have to copy this checksum logic, and the copies could drift apart. The frame builder should live in the shared test helpers next to the feeding helper, so all tests build frames the same way. The existing assertions must keep their exact bytes.

The parameter tests for RS485_9b declare their own static Frame9. It fills a nine-byte array: 0x55, channel 1, the command, and value[0] to value[3]. Then it loops over indices 1 to 6, adding each byte to s1 and adding s1 to s2. It stores s1 and s2 in the last two bytes, and both wrap as bytes. The tests use it in two ways. It gives the expected output of GetPacketForWrite for 'M' and 'F'. It also builds replies passed to Frame.Feed, including one whose last byte is then bumped so that it must be rejected. Frame.Feed already sits in a shared static class, so frame handling is already meant to be common.

The need is reuse. I am writing more test classes for other groups, such as pressure, dynamic composition and hourly values. They also construct replies, probably through summing and float-packing helpers on the same Frame class. A private copy of the checksum here would be the one place that could silently disagree with the rest. So I am moving the builder onto Frame as a static method with the same signature: a command, then params bytes for the value. Each call site changes only its name. I prefer that to making the method internal on this test class, because other classes would then depend on a parameter-test fixture for something that is not about parameters.

The behaviour must stay byte-for-byte the same. It still reads exactly four value bytes, so fewer than four still fails on an index error, and extra bytes are ignored. The channel stays fixed at 1, matching Parameter's setup. The literal read frame { 0x55, 1, 1, 0, 0, 0, 0, 2, 0x0B } stays hand-written, on purpose: it checks the sums independently of the helper. The sums over 1,1,0,0,0,0 give s1 = 2 and s2 = 11, which agrees with the helper's logic.

No assertion changes meaning. The write frames for 'M' (0x7F) and 'F' (0x3F, 0x80) must still match. The corrupted-checksum reply must still be refused and leave IsRead false. The values 3.0, 2.5 and "3.000" must still be decoded. If the moved helper altered any byte, these tests would show it.